When a small circle touches a larger one from inside, asking the small circle for its intersections with the large one returns the wrong point: it lands on the near side, which is not on the larger circle at all. It should return the single true contact point on the far side. Arc intersections that build on circle intersections should then report it correctly too.

When Circlef.Intersections detects touching circles, it puts the single point at this.Center plus the unit vector toward the other centre, scaled by this.Radius. That is right for outside contact. It is also right for inside contact when this circle is the larger one. But take this circle as the smaller one inside A, for example radius 2 at the origin against radius 5 at (3,0), with distance 3 equal to 5 minus 2. The real contact point is on the side away from A's centre, at (-2,0). The current code returns (2,0), which is only 1 from A's centre.

I will flip the direction only when A.Radius exceeds this.Radius and the distance matches A.Radius minus this.Radius within the tolerance. Outside contact, and inside contact seen from the larger circle, stay as they are. The Grand copy of the same routine has the same flaw and needs the same fix, checked against m_precision. Tests should pin the (-2,0) case for both circles. ArcLine.Intersect probably relies on the circle routine, so I also want a test with two left-half arcs, each spanning π/2 to 3π/2, that meet at (-2,0).